The desktop app icon cannot show or hide its notification badge: both calls throw "not implemented", so any code that flags an app breaks. The icon should toggle its badge, and it should also be able to play the blaze animation when a new event arrives.

Today AppIconPresenter holds a reference to the _notificationIcon object, but ShowNotificationIcon and HideNotificationIcon both throw NotImplementedException. Anything that tries to mark an app as having news crashes instead. The badge is a plain GameObject, so the simplest fix is to call SetActive(true) to show it and SetActive(false) to hide it. The badge doesn't need its own presenter or animation.

The new-event blaze is a separate effect, and the animations namespace already has a ToolIconAnimator with PlayBlazeAnimation. I'll expose an animator field and a method that just delegates to it, rather than putting animation logic in the icon. Both fields must be wired in the scene or prefab, because a missing reference would throw. Callers that want the blaze probably need a look too. A test should check that the badge's active state follows show and hide, including repeated calls, and that the new-event call reaches the animator.